Our touch-handling scripts wrap every touch position in an explicit cast to Vector3 before passing it to a GUITexture hit test or to a camera ray. The pause menu's pause, resume, level-select, main-menu and replay buttons do this, and so do several other menus and level controllers. The casts add noise to long conditions and make the code harder to read. Please clean them up across the project so the touch checks read plainly. Button and raycast behaviour must stay exactly the same.

In the pause menu each button handler calls HitTest with the touch's position explicitly cast to Vector3. Each handler then checks that the touch phase is Ended and that the button's enabled flag is true. Touch.position is a Vector2, and Unity has an implicit conversion from Vector2 to Vector3 that sets z to zero. The explicit conversion gives the same z of zero, so the cast does nothing except lengthen conditions that are already long.

I am removing the cast and passing dokunma.position directly. The compiler then picks the same conversion. I am not wrapping the hit test in a helper, even though the five handlers repeat the same pattern. That would change the structure of the handlers, and this is meant to be a purely cosmetic change. The phase checks, the enabled checks, the "freemod" tag condition on level selection and the sessecimi sound branches all stay untouched. The same cleanup applies elsewhere: to the home icon and how-to screen hit tests, and to the ScreenPointToRay calls in the level controllers. In Level41_Kontrol the argument is a variable named secilen. I should confirm its type before dropping that cast. If it is already a Vector3 or a Vector2, removing the cast is harmless. Other scripts I have not gone through yet probably use the same pattern and need a look too.

There is no logic to unit test here. The check is that the project still compiles with no new ambiguity errors. A quick on-device pass should also tap each pause-menu button and the level raycasts and confirm they respond as before.